Bar chart code refers to BarSeriesPlacementType with many different member names for the same two ideas: bars drawn next to each other and bars stacked on top of each other. Callers should use just two names, Beside and Stacked, so that placement means the same thing everywhere and is easy to read.

Right now the code in this file checks for a bar chart with no series column names (sColNames.Count is 0) whose placement is PartialStacked. It then falls back to Adjacent, since partial stacking needs several series. Across the project the same concept has many spellings: Adjacent, Center, Parallel, BESIDE, beside, Side, Grouped, Independent, Adjoined, PushedTogether, Unstacked and NotStackedBySeriesCaption for side-by-side, and STACK, OnTop, StackedBySeriesCaption and PartialStacked for stacking. I am moving every caller onto Beside and Stacked. Here that means the check tests Stacked and the fallback sets Beside.

I keep the guard instead of dropping it. A single series still cannot stack in a meaningful way, and the existing comment still explains why. The backward-compatibility path that maps the old Stacked flag also has to change: it now turns Beside into Stacked. The enum definition and any persisted or serialized values probably need a look so that saved chart definitions still load. A test should confirm that a one-series bar chart set to Stacked ends up as Beside, and that one with several series stays Stacked.